Pushover analysis cannot be run today: a push case set up with a constant load case and an incremental load case produces no results. Users need the push to solve step by step and give a capacity curve. For that, a plain load case must be accepted as the push's increment load.

Today LoadCase only implements INamed. The push analysis keys its increment loads by ILoadOut. In the AnalPush constructor, an increment that is an ILoadOut gets factor 1 in LCIncrmnt. An increment that is not, such as an ordinary LoadCase, is simply dropped, so LCIncrmntFirst comes back null and the capacity curve has no load to scale. The smallest fix is to make LoadCase itself an ILoadOut, acting as its own input and output. I would rather do that than wrap it in an adapter, because SolvePush and YerdKuv already reach the load through LoadOUT.

LoadIN and LoadOUT both return the load case itself. Ayni compares by reference. ID comes from Genel.HashCalc.HashComb(this), and I still need to check what HashComb does with a LoadCase so that IDs stay stable. Other ILoadOut implementers probably need no change. A test should build an AnalPush with a LoadCase as the increment, check that LCIncrmntFirst returns that case with factor 1, and check that its LoadOUT is the same object.